When a sender port has no entry in the read result, building the sender monitor list fails, because the redundancy-state lookup yields nothing and the property reads on it throw. Such a port should be reported with the same defaults as a port whose entry lacks the values.

Today GetRedunState returns a six-part tuple: redundancy state, refresh rate, version, work status, input source and PCB version. It does so only when the read result has an entry for the port; otherwise it returns null. The loop over addrs that builds each SenderMonitor then reads properties of redstate directly. The existing comment there already warns that these reads throw when redstate is null. A single missing port therefore aborts the whole monitoring pass.

I could guard every property read in the loop. I would rather have the lookup return the same defaults that an entry without values gets: a null redundancy state, an empty ValueInfo and VersionItem, DISCONNECT, an empty string and 0. Callers then need no null checks, and the warning comment can go. Any other caller that tests the result for null probably needs a look. A test should feed a read result that lacks a port and check that the monitor list still builds, with that port shown as DISCONNECT and the default values.